The connection widget listens for successful-connection messages, but those subscriptions are not tied to the widget's GameObject. After the widget is destroyed, the handler can probably still be called or left registered. Successful-connection handling should be scoped to the widget's lifetime.

The widget subscribes OnConnectionSucceded to ConnectionSucceeded in two places. One is the earlier setup method, and its comment says this registration comes on top of the one in OnEnable, so the handler may be registered twice. The other is OnEnable, next to the ConnectionFailed registration. Both calls pass only the callback. Nothing links the subscription to the widget's object, so a ConnectionSucceeded message arriving after the widget is torn down could still reach a dead component.

MessageSystem.Register appears to accept the registering GameObject as an extra argument. Passing gameObject in both places should let the message system drop those entries along with the object. That seems cleaner than adding manual unregistration in OnDisable or OnDestroy. I am not removing the duplicate registration because the comment documents it.

I still need to check how Register treats two entries for the same callback and owner, and whether ConnectionFailed's unscoped registration is cleaned up elsewhere. A test should destroy the widget, send ConnectionSucceeded, and confirm OnConnectionSucceded does not run.